There are three problems in the card reader's file handling. First, setting an INI-style entry such as "beep" matches any line that merely starts with that text, so "beeplocation=2" or a commented "#beeptime=1" gets overwritten. Second, saving to a bare filename with no directory part fails with an IOException. Third, when one ka_sperr lock file changes on disk, the locks held in the other ka_sperr files are lost from memory. Entries should match only whole keys, bare filenames should save to the current directory, and all locks should survive a change.

The entry writer tests `temp.StartsWith(Entry)` for a live line, and for a commented line it tests `new_temp.StartsWith(Entry)` after dropping one comment character. Both are prefix matches, so "beep" hits "beeplocation=2" and "#beeptime=1", and the wrong line is rewritten. I want the key to end at '=' or at the line end, with optional whitespace before it. A regex of the form "^" + Regex.Escape(Entry) + \s*(=|$) does that, and escaping the entry keeps keys with regex metacharacters literal. A test should cover four lines: "beeplocation=2" stays put, "beep=1" and "beep = 1" are updated, and "#beeptime=1" is not uncommented.

When saving, `Path.GetDirectoryName` returns "" for a bare filename. `Directory.Exists("")` is false, so the code calls `CreateDirectory("")`, which throws. Resolving the name through `Path.GetFullPath` first gives the current directory, which already exists. That is simpler than a special case for an empty string. The comment about the IOException surfacing no longer holds and has to go. A test should save to a bare name in a temporary working directory.

On a change notification outside `_WriteInProgress`, the handler replaces `_AllActions` with a new dictionary and adds back only `_PathMonitor.Info.ChangedFileName`. That drops the locks from every other file. Reloading everything with `LoadFileInMemory` rebuilds the full state the same way startup does. I should check that it resets `_AllActions` itself and applies the ka_sperr prefix filter, which the old path skipped. A test should load two lock files, touch one, and check that both sets of locks remain.